The level and upgrade controllers expose their data (world number, level number, chocolate/gold/silver score thresholds, gear chance and max, upgrade id, name, cost and so on) as read-only from outside. Other code, such as loaders or editing tools, needs to fill in and change these values.

Right now every one of these properties on the broken-engine level controller has a public getter and a private setter over a plain backing field like m_ScoreGold or m_GearMax. So only the class itself can assign them. The same pattern holds in StompLevelController, UpgradeController and the world controller's Number. Code that builds these objects from stored data cannot populate them, and neither can anything that lets a user adjust a level. A serializer that needs public setters would probably fail for the same reason. I could add parameterised constructors or setter methods, but that adds a second way in. It also would not help tools that work through properties. The simplest consistent fix is to drop the private modifier so each setter is public, and to do it across all the controllers together.

The setters do no validation, so any ushort or int value is now accepted as is. I still need to check whether anything relied on these values staying fixed after construction. One example is Create(), which builds a Norlera.Model.BrokenEngineLevel. A test should set each property from outside, read it back, and ideally check that Create() reflects the new values.